The group categories dialog no longer matches the app's shared API layer and dialog helpers. Its add, list and delete flows still use old category request and response types. The delete confirmation passes an old argument name. The delete result is treated as an HTTP response, but the API service now reports success as a plain true or false. The delete button's style call also needs fixing.

The dialog should work against the current contracts and behave as before: add, list and delete categories, ask for a destructive-style confirmation, and show the same messages on failure.

Today the dialog posts a new category to "groups/{groupId}/categories" and reads the list back from the same route. It binds both to the category types it was written against. When a category is deleted, it checks the result's IsSuccessStatusCode. The IApiService interface now declares DeleteAsync as returning Task<bool>, so that property check no longer fits. The category types the dialog names have probably been replaced in the core DTOs by a create request and an expense-category DTO. The confirmation helper now seems to call its flag destructive rather than danger.

My fix is to adapt the dialog to the current contracts rather than add shims that bring the old names back. Old-name shims would leave two ways to describe one resource. So CategoryRow, the add handler and the loader all take the new DTO. The failed-delete branch becomes a plain negation of the bool. The route strings, the empty-input early return, the empty-state label and the alert texts stay as they are.

The icon button currently passes two style keys to ApplyStyle in one call. ApplyStyle probably accepts only one key now, though its signature still needs a look. I'll call it twice, DangerButton first and then IconButton, so the apply order stays the same. The explicit BackgroundColor set afterwards still wins over both.

One thing to watch is the connection-error branch that runs before the failure check. I need to confirm it still tells a network failure apart from a refused delete now that the result is only a bool. The service's LastFailureWasNetwork is probably the right signal for that.

A test should pin down several things. Blank input sends no request. A successful add and a successful load go through the new DTO. A delete that returns false shows the "delete_category_failed" alert. The confirmation is requested as destructive.